When a text page is rendered to a bitmap, the text size and position do not reliably follow the requested DPI, so pages can come out with text too big or too small for the page. The text should scale exactly with the chosen resolution, so every DPI gives the same layout.

Today the page is drawn after setting `g.PageUnit = GraphicsUnit.Point`, and the font is built in points. This leaves the point-to-pixel conversion to GDI+, which uses the Graphics object's own DPI. That DPI probably does not always match the `dpi` passed to `bmp.SetResolution`, so the text ends up at the wrong scale. Layout values such as `Margin`, `LinePt` and `FontPt` are all in points. I want one explicit factor to map them to pixels: `g.ScaleTransform(k, k)`. I still need to check that `k` really is `dpi / 72`, the same factor used to size the bitmap.

The font has to change along with this. A font given in `GraphicsUnit.Point` is converted through the device DPI and then scaled again by the transform, so the text would be scaled twice. Building the font in `GraphicsUnit.World` makes `FontPt` mean points under the transform. A test should render the same page at two DPIs and check that the text's pixel extent and line spacing scale by the DPI ratio.